The self-query helper no longer builds against the updated SOLRIFEN UI library. That library renamed the date truncation options, so `FirstDayOfYear`, `FirstDayOfMonth` and similar names no longer exist. It also dropped the first-day-of-week and last-day-of-week options entirely. As a result, every query screen whose default date conditions come from this helper is blocked.

The helper needs to compile again against the new library. The default values must stay the same: start and end of the current year, start and end of the current month, and the current Monday-to-Sunday week from the start of its first day to the end of its last day.

When the helper fills in the default value for a date condition, it branches on `item.Key.VConditionType`. Codes "03" through "08" map to year begin and end, month begin and end, and week begin and end. Each branch calls `GlobalClass.TruncDateTime` on `GetSysDate()` and passes a `DateTimeType` member. A second spot later in the file uses the month-begin member for code "03". The upgraded library renames these members to a Begin/End scheme: `YearBegin`, `YearEnd`, `MonthBegin`, `MonthEnd`, `DayBegin`, `DayEnd`. The other screens touched in the same effort use exactly these names. The old members are gone, so this file no longer compiles.

Most of the work is a straight rename. `FirstDayOfYear` becomes `YearBegin` and `lastDayOfYear` becomes `YearEnd`. `FirstDayOfMonth` becomes `MonthBegin` and `LastDayOfMonth` becomes `MonthEnd`. That applies in both places the month-begin option appears.

The week cases have no counterpart in the new library. I could add a week helper somewhere shared, but the other callers only need day, month and year truncation. Inline arithmetic is enough here. `((int)DayOfWeek + 6) % 7` gives the number of days since Monday: Monday yields 0 and Sunday yields 6. For the week start I subtract that many days and truncate with `DayBegin`. For the week end I add six minus that value and truncate with `DayEnd`. The truncation matters for the end value. The old last-day option probably produced an end-of-day time, and a query upper bound at midnight would drop records from Sunday itself. `DayEnd` keeps the whole day inside the range.

Sunday is the edge case to check. .NET numbers Sunday as 0, so a naive `DayOfWeek - 1` would push the start forward to the next day. The modulo form avoids that: on a Sunday the start goes back six days to Monday and the end is the same Sunday. The expression calls `GetSysDate()` twice. A call that straddles midnight could in theory mix two dates. I accept that because the previous code made the same kind of repeated calls, but caching it in a local would be tidier.

Code "09" builds its own `weekStart` with `-((int)dayOfWeek - 1)` and then truncates with the year-begin option. That truncation discards the week offset completely, and the Sunday handling there differs from my new arithmetic. I only rename the member in that branch. Its behaviour is odd and deserves its own look, separate from this compile fix.

The library update also appears to bring a name that clashes with the `SelfQuerySVCProxy` namespace under `QUADEDOR.ProxyTool`. Adding an alias using the fully qualified name keeps the existing references resolving to the proxy. The other changed files take the same approach with their own aliases. There are more `DateTimeType` callers elsewhere in the project, such as the date-parameter mapping that used `YMD`, `Ym` and `PriviousMonth`. They need the same migration, with previous-month and next-month built from `AddMonths` plus `MonthBegin`. There are also screens using renamed `ToolButton`, `STStyle` and `ControlEditMode` members, so the whole solution should be rebuilt to catch any stragglers.

A test should fix the system date to each weekday, including a Monday and a Sunday. It should check that the week start is that week's Monday at the start of the day, and that the week end is the following Sunday at the end of the day. It should also check that year and month begin and end still land on the first and last calendar days, with the same times as before, for example on December 31 and in February of a leap year.